When a backup run's response is handled, the service removes some item from the pending-run collection, and it is not necessarily the run that was just matched. Other in-flight runs can vanish while the finished one lingers. Only the matched run should be removed, and every other pending run should stay.

Today, once `response` has been matched and no exception is thrown, the code calls `_databaseBackupTaskRunBag.TryTake` once and discards whatever comes out. The comment already admits this is not necessarily the matched run. With several runs pending, the wrong one can be dropped and the completed one left behind. `ConcurrentBag` has no way to remove a specific element. Replacing it with a keyed collection would mean reworking every other place that adds to or reads the bag, which probably needs a look. So I keep the type and remove the run by identity instead. I take items one at a time until I get the instance that is `ReferenceEquals` to `response`, collect any other runs I take on the way in a local list, and add them back afterwards.

The list is built with `Enumerable.Repeat(response, 0).ToList()`. That form is unusual, but it just gives an empty list typed to the run. If `response` is not in the bag, the loop drains everything and puts it all back, so the count is unchanged. While the loop runs, other threads briefly cannot see the runs taken out. Their order in the bag may change, which does not matter for a bag.

A test should fill the bag with several runs, handle one of them, and check three things: that exact instance is gone, the others are all still present, and handling a run that is not in the bag leaves the contents as they were.